A user whose role code does not match any role the users manager knows about must never count as an administrator, even when an admin role exists. That user should also keep the role code it was given rather than losing or replacing it. Role and admin checks are permission decisions, so this fallback needs a regression test that holds it in place.

The test app context always returns null for Users. Anything in User that resolves its role through the context's users manager can therefore not be exercised in these tests. It would probably either hit a null manager or never reach role lookup at all. I want the context to return a settable TestUsers manager, which other tests can leave unset to keep the current null behaviour. A full UsersManager implementation would be far more than this case needs. Instead I write a small private subclass, RolesOnly, inside the test class. It supplies only UserRoles and returns empty lists, null, false or no-ops for every other member.

The test puts an AdminRole in the role list and then gives the user a freshly generated Guid as its RoleCode. This matters: if the list were empty, IsAdmin could return false for the trivial reason that no admin role exists. Including the admin role shows that an unmatched code does not fall back to it. The test asserts two things: IsAdmin() is false, and RoleCode still equals the Guid that was assigned. How IsAdmin resolves the role internally still needs a look, to confirm it goes through context.Users and not some other path.